The canvas view code no longer reads cleanly against the shared undo and canvas code. The undo entry type now lives in the services namespace, and references to it from this view should resolve to that one type without ambiguity. Several private caches and stacks also carry tuple element names that mislead. The worst is the zoom history, whose names claim the first value is a horizontal scroll offset when it should be the zoom level. The names should match what each slot actually holds and agree with the shared canvas state, so the next edit does not read or restore the wrong value.

This view's private fields use tuple element names that have drifted from what the slots hold. The formboard image cache calls the raw bytes `Bytes`, while the shared canvas state calls the same thing `Data`. The table visual cache uses `Key` and `Panel`, though it really stores a version number and the border drawn for the table. The zoom history is declared as `(ScrollLeft, ScrollTop, Zoom)`, but the shared state stacks `(Zoom, PanX, PanY)`. Taken at face value, those names put the zoom level in the wrong slot. The drag list names its first slot `Element`. Separately, `UndoAction` now exists in `IxdeLor.Services`, and with several namespaces imported here I want one unambiguous binding. A using alias pins that binding without rewriting every reference.

Tuple element names are not part of the type's identity, so the field initializers with unnamed tuple types still compile unchanged. Only the member accesses depend on the names. Every `.Bytes`, `.Key`, `.Panel`, `.ScrollLeft`/`.ScrollTop`/`.Zoom` and `.Element` in this file, and in any partial pieces that touch these fields, has to move to the new names. I will let the compiler find them instead of trusting a text search.

The zoom history is the case to handle most carefully. I am renaming it to `(zoom, panX, panY)`, so I need to check that each push and pop already uses that order. If one site really pushes scroll offsets first, renaming would hide a swap rather than fix it. I also suspect the `Version` slot in the table cache compares against something like the undo manager's `Version` counter, but that still needs a look. A test should zoom in, pan, then step back through the history and confirm that both the zoom level and the pan position come back. Another check should confirm that a table's visual is rebuilt only when its stored version changes.